The report pages still host the older grid-based device selection control. They should use the flex-grid device selection control instead, so that device picking looks and behaves the same across the reporting pages. Checked-item notifications must keep reaching the page as they do today.

This page holds a `ucDevices` property typed as `usercontrols_GridDeviceSelection`. Its synchronized setter wires `ucDevices_EventSetCheckedItems` through that control's `EventSetCheckedItemsEventHandler`, and a matching `_ucDevices` backing field holds the instance. To host the flex-grid control, the property type, the field and the handler delegate type all need to become `usercontrols_FlexGridDeviceSelection`. Otherwise the generated control reference will not match the declared type. I keep the attach/detach pattern in the setter unchanged. I assume the new control exposes an `EventSetCheckedItems` event with a compatible delegate signature, and that still needs a check.

Other code-behind files also declare `ucDevices` with that type, one as a property and one as a plain protected field, and get the same type swap. One of them also needs `NodeFamilies` fully qualified as `jaltaRen.Lookup.NodeFamilies`, probably because of a name clash. The markup registration of the control probably has to change as well. A test should confirm that checking devices still fires the handler and that the selection reaches the report.